The base view model no longer builds after the shared types it relied on were reorganized. It compares the app theme against an enum that is going away and pulls in namespaces that no longer exist. Callers also have to pass an empty message just to clear the busy state. It should compile against the current theme and namespace layout, and the busy call should be shorter to use.

Right now the view model decides the indicator colours by checking App.SeledtedTheme against SelectedTheme.Normal. That enum is part of the old layout. The theme value is now typed by DortaTec.Interfaces.Theme, so I compare it with Theme.Light. I write the name out in full rather than adding a using, because other pages are also mixing enumeration namespaces, and the full name keeps it unambiguous. Both branches assign the same colours, so the change of name does not change what users see. I also drop the usings for Constants, Messaging, Utils, the TorleLixApi tasks and GlobalValues.Resources. They are probably stale now that Constants and Utils live elsewhere. A build will confirm that nothing in the file still needs them.

For SetBusyState, I give message a default of an empty string, so that clearing busy can be written SetBusyState(this, false). Existing callers keep working. It still does nothing when no BusyChanged handler is attached. A test should check that omitting the message behaves the same as passing an empty string.